In SyncroState, two methods use a throwaway local named `tmp`. One holds the collected server-time samples in InitSyncServerTime. The other holds the CalcParameter built before the SyncRequestMasterSide RPC. The name says nothing about the contents, so both methods are harder to read and review. The variables should have descriptive names, and behaviour must not change.

InitSyncServerTime copies clientServerTime.Values into an array held in `tmp`. It then projects that array into timeList and rttList, sorts both, and takes timeList[0] as syncServerTime. In the method that sends the sync request, another `tmp` holds a new CalcParameter. That object takes common, executeCount and executeTime from mineParameter, and its individual array has the caller's entry at index. It is serialized with CalcParamToBinary and sent to the master client. The name `tmp` hides what each object is, and it reads as the same thing in both places.

I'll rename the first to `serverTimes` and the second to `requestParameter`, updating every use in each method. This is a pure rename inside each method body, so the Array.ConvertAll projections, the sorting and the RPC arguments stay exactly as they are. The new names must not clash with anything already in scope, though I still need to check the rest of each method. No other files are involved. No new test is needed beyond the existing sync behaviour still compiling and running the same way.